When a tabbed popup is reopened on the tab that was already selected, that tab's handler does not run. For example, the jackpot history opened again after a new jackpot keeps showing old data instead of fetching the list again. Every opening should refresh the chosen tab, whether or not it was already on.

Show calls CheckTabsIsOff(tab). That turns the chosen toggle on and the others off, and the owners' tab handlers listen on onValueChanged. A Unity Toggle only raises onValueChanged when its value actually changes. So if the popup was last closed with the same tab selected, turning it on again does nothing, and the handler that asks for fresh data never runs. I record whether tabs[tab].isOn was already true before CheckTabsIsOff, and if it was, I invoke onValueChanged(true) myself. I prefer that to toggling the tab off and back on, which would also fire the handler with false and could cause flicker or a double request. The index check (tab >= 0 and tab < tabs.Length) protects against a tab value that is out of range. I also update the header comment.

A test should close the slot history on the jackpot tab, win another jackpot, reopen the history, and expect the refreshed list. Other tests that close on a non-default tab may depend on that state, so they need a look. The minigame test probably needs to switch back to tabs_0 before closing.